The life and energy bars are supposed to glide toward their new width when values change. After the game has run a little while, they snap straight to the target instead. Both bars should ease smoothly at a steady rate, however long the game has been running.

Each frame, the update lerps EnergyBar and LifeBar localScale toward the target width. It only does this while the distance to the target is above 0.2f. The lerp factor is Time.time * Speed, and Time.time keeps growing for the whole session. Lerp clamps its factor to 1, so once Time.time * Speed reaches 1 the bar lands on its target in one frame. At startup the animation is extremely slow, and later it is gone entirely. I'll use Time.deltaTime * Speed instead. Each frame then closes a deltaTime*Speed share of the remaining gap, which gives an ease-out whose pace depends on Speed and not on how long the game has run. The existing 0.2f distance check still stops the approach once the bar is close enough.

With deltaTime the per-frame step is much smaller, so Speed = 1 would make the bars crawl. The test fixture setting bars.Speed probably needs raising, to something like 10, so tests that run the engine briefly still see the bars move. Large frame times can push the factor above 1, but Lerp clamps it. A test should check that a bar moves part of the way toward its target after a short run and settles close to it after a longer one. I'll also update the comment so it no longer describes the Time.time behaviour.